When a read leaves bytes over in one buffer before the buffers swap, two places put those leftover bytes in front of the newly read ones. Each does this with the same hand-written block of buffer arithmetic. The join should live in one place on the buffer itself, so both callers behave the same and stay easy to maintain.

In two spots, this file's read loop and a similar loop in another file, the code builds a temporary array sized to the older buffer's Length plus the receiving buffer's Length. It reads the older bytes into the array, then the receiving buffer's bytes after them. It copies the array back into the receiving buffer's Bytes at index 0 and resets Offset to 0 and Length to the combined size. The two copies are identical except for the variable names, so any fix to one has to be made to the other. I'm moving this into a Prepend method on Buffer that takes the older buffer. It touches Offset, Length and the backing array directly instead of going through them from outside.

Behaviour should not change. The older buffer is only read from, so it stays as it is, and the callers still check that its Length is above 0 before calling. If the combined bytes are longer than the backing array, the copy back into it throws, as it did before. The doc comment states that limit. A test should prepend a non-empty buffer to one whose Offset is not zero. It should check that the bytes come out in order from index 0, that Length is the sum of both, and that the older buffer is unchanged. It should also check that joining past Size throws.